When the background fetch of the self manual backup folder data fails, the completion handler rethrows the worker's exception, and registered handlers never run. Callers are left waiting with no result. Handlers should always be notified, even on error, and the request result from a successful fetch should be carried in the data they receive.

In OnRunWorkerCompleted I read e.Result straight into a FBSPROP0231_GetSelfManualbackupFolderData. When DoWork threw, that property access rethrows the worker's exception, so m_Data is never set and the handlers further down are skipped. I want to check e.Error first. When it is null I keep the current cast. Otherwise I hand the handlers a freshly constructed, empty data object, so they still get called and can see that nothing was filled in. I could catch the exception around e.Result instead, but testing e.Error is the documented way and avoids using exceptions for control flow. The empty object's default field values still need a look to confirm that handlers can treat them as "no data". The existing `as` cast can also still yield null if DoWork returned some other type.

On the success path, the worker fills ManualBackupFolder2 but drops rr. I assign data.RequestResult = rr alongside it so handlers can inspect the outcome. Tests should pin down two things. A throwing DoWork must still invoke handlers with a non-null, empty object. A successful run must expose RequestResult.